The home view's pie chart draws nothing when all the data falls into a single category. That lone slice should appear as a full disc. As it stands, the chart looks empty exactly when there is something clear to show.

The pie drawing in HomeView turns each slice's start angle and sweep into two points on the circle: a1 from startAngle, and a2 from startAngle plus sweep. An arc then runs between them. When one type holds everything, its sweep is the full 360 degrees. That makes a2 land on the same point as a1, and an arc whose start and end points coincide renders nothing. So the lone slice disappears. Slices with smaller sweeps are fine.

I could special-case the single-slice path and draw an ellipse instead. Capping the sweep at 359.99 for the end-point calculation is smaller, though, and keeps the existing path-building code. The tiny gap it leaves is not visible at radius 115. The cap only affects sweeps above 359.99, so normal slices are untouched. I still need to check that the large-arc flag is set from the real sweep, so the near-full arc takes the long way round. A test should confirm that a single non-zero category produces a visible filled slice.